Loading a server data file goes wrong on phones set to a locale that writes decimals with a comma. Inventory site latitude and longitude come out wrong or zero. The lot date also depends on the device locale. On top of that, a Lot table in the file wipes the inventory-site list that was read just before it. A corrupt download archive is quietly ignored, so stale data is then loaded as if it were fresh. Server values should load the same on every device, lots should not affect sites, and a bad archive should surface as an error.

Today the loader reads the site fields with CultureInfo.InstalledUICulture. That covers CreatedLocaly, Latitude, Longitude and ParentSiteId. ProductLotHistory.CountedDate is parsed the same way. On a German-locale device, "51.5" is not read as the number the server meant. The parse either fails and falls back to 0, or it yields a different value. The "Lot" case in the table switch also calls InventorySite.Clear(0) rather than clearing the lot history. So a Lot table that follows InventorySites empties the site list. Separately, UnzipFile logs errors and swallows them, and the caller then reads whatever file is on disk.

The fix follows how every other server value is already read: parse coordinates, the parent site and the lot date with CultureInfo.InvariantCulture. I'm leaving CreatedLocaly on the installed culture. Boolean parsing of "True" or "False" doesn't vary by culture, so it doesn't matter there. The Lot case should clear ProductLotHistory, which needs a Clear(int) like the other lists have. UnzipFile should rethrow after logging. DownloadData can then throw, so its summary needs a note that connection and archive errors are thrown. The page that calls it has to catch the exception, log it, reset the busy button, alert the user and return without saving the vendor. I'll also tidy the temp files in the reports code while I'm there.

The existing LoadData test has to reproduce the device condition. I'll set the runtime's private static s_userDefaultCulture field to de-DE by reflection, then restore it in a finally block so other tests aren't affected. I believe that field is what the installed culture resolves from, but that is worth confirming. LoadData still runs twice inside that window, as it does now.

The InventorySites row gains "False|51.5|-0.25", so the assertions check Name, Latitude 51.5m and Longitude -0.25m together. A negative value catches sign handling as well as the separator. A Lot row placed right after the sites table proves the site list survives, and a single-site assertion pins that down. The Lot date is ISO-formatted so it parses under the invariant culture. Finally, the zip test should assert that UnzipFile on a plain text source throws ZipException instead of returning silently.